The test that reads values back from the XBRLBS and XBRLPL tables by account label fails once a label carries the template's indentation padding. It should find the row by the plain account name, whatever padding surrounds it, so it keeps checking the amounts.

Right now the value helper calls DataTable.Select with a filter "LabelValue = '<label>'" and takes the first match. That is an exact string comparison. The template probably pads labels such as 現金及び預金 or 流動資産合計 with leading or trailing spaces to show hierarchy. The preview test in the other file says the print drops only that padding, so the stored LabelValue keeps it. An exact filter then returns no rows, and indexing [0] throws before any amount is compared. I don't want to copy the padding into each expected label, because that ties the test to layout. Changing the filter expression could help too: its TRIM function trims each row's value.

So I will enumerate all rows and pick the first one whose LabelValue, after Trim, equals the label. Trim also removes full-width spaces, which matters if the template indents with them. Enumerating also sidesteps quoting inside the filter string. If a label is missing, First throws instead of an index error, so the test still fails loudly. This needs System.Linq in the file, which I still have to check. The assertions stay as they are: the amounts for each named row, looked up regardless of padding.